The editor has no way to find text, replace it, or move to a given line or character. Users have to scroll and edit by hand, which is slow in long files. I want an "Édition" menu with Rechercher (Ctrl+F), Remplacer (Ctrl+H) and Aller à (Ctrl+G). Search should handle plain text or regular expressions, case-insensitive matching, searching upward from the caret, limiting to the selection, and replacing one match or all of them. The jump dialog must also stop failing when the remembered number is larger than its initial limit.

Today the form has only the File and Text menus. Each Text entry follows the same pattern: a dialog such as FPrefix is handed to RunDialog, and the ActionOptions it produces go to RunFunction along with a static worker like PrefixLines. FSearch and FJump already fill ActionOptions. For FJump that means type, StartPosition and Reverse. For FSearch it is probably before, after, PatternIsRegex, IgnoreCase, OnlyOne and InSelectionOnly. What is missing is the menu entries and the static workers that act on INSTANCE.CurrentTextBox. So I add an Édition menu with the three items and their shortcuts. Their handlers pass HasSelection to FSearch, and pass MaxLine (from Lines) and MaxChar to FJump, before running the dialog.

For Search I build one Regex in all cases. Plain text is escaped, IgnoreCase maps to the matching option, and Reverse becomes RightToLeft, so a single code path covers every checkbox. Calling IndexOf for plain text would need a second path and its own reverse and case logic. Replacement text needs the same care as the pattern: in plain mode a "$" would be read as a group reference, so I double it. A null after means search only.

Finding the next match depends on where I search. Going forward, I search from the end of the current selection, so a repeated search moves past the match it just selected. Going backward, I search up to the selection start. With InSelectionOnly, the selection itself is the range. There are two Mono quirks here. SelectionLength counts each line break inside the selection twice, so I measure the end with SelectedText.Length. TextBox.Select can also leave an earlier selection in place, so a small helper sets SelectionLength to 0 first. When nothing matches, or when reporting counts in replace-all or find-all, a message box appears unless RunSilently is set, which lets tests run without a dialog.

For Jump, I could rebuild line offsets from the Lines helper. That would mean knowing how wide each line break was. Instead I collect line starts directly from the matches of "\r\n|\n|\r", with 0 added at the front. Line numbers count from 1 from the top, and line 0 is treated as the first line. From the bottom, line 1 is the last line. For "char", a reverse jump is the text length minus the number. Both results are clamped to valid bounds before selecting and scrolling.

FJump needs a fix as well. When it opens, it assigns the remembered values before it raises the Maximum of its numeric boxes. Any remembered value above the starting maximum of 100 therefore throws. I set the maximums first. I also keep NumChar, NumLine, IsChar and FromBottom on accept, so the next opening is preset with the last values.

The tests should pin down the jump table on "un\r\ndeux\r\ntrois". Line 0 and line 3 reverse both go to 0. Line 3 and line 1 reverse go to 10. Char 6 stays at 6, and char 5 reverse gives 10. A search for "chat" run twice in "chat chien chat" should land on 11 with "chat" selected. Replace-all should give "rat chien rat". Finally, accepting FJump with 150 out of 200 and then reopening it should work without an exception.